In the SmartBudget form's save routine, the count of rows to write sits in a variable named `ic`, which says nothing about its purpose. Give it a descriptive name so the save loop is easier to read and maintain, with no change in behavior.

The save path reads the row count from `m_basisDoc.GetRowCount(m_dataAlias)` into a local called `ic`. The comment above it explains that the count deliberately comes from the edited document rather than `m_dataTable`, so a save plug-in that returns more or fewer rows does not change how many rows are written. The loop `for (int i = 0; i < ic; i++)` then drives the writes. A two-letter name hides that intent, and a reader can easily mistake it for some other count, such as a column count. Renaming it to `rowCount` matches what the comment describes and lets the loop bound read plainly.

This is purely a rename. The value, its source and the strict `<` bound stay the same, so nothing in how many rows are written should change. I only need to update the declaration and the loop condition, and check that no other use of `ic` remains in this method. No new test is needed beyond existing save tests still passing.